The decrypt helpers in the symmetric cipher class, in the namespace Quill.Foundation.Common.CipherAlgorithm, name their local variable "plaintetBytes". This is a misspelling of "plaintextBytes". It shows up in DecryptBase64, DecryptHex, GcmDecryptBase64 and GcmDecryptHex. The typo makes the code harder to read and to search, and other code in the namespace already spells the word correctly. The same spelling should be used everywhere. Behaviour, method signatures and return values must not change. This is a readability cleanup only. It is part of a wider pass over misleading local names.

Each string-returning decrypt helper in this class follows one pattern. It turns the Base64 or hex input into bytes with Convert.FromBase64String or Convert.FromHexString. The GCM variants also encode the nonce and the optional associated data through _encoding. The bytes then go to Decrypt(ciphertextBytes, mode, padding) or GcmDecrypt(ciphertextBytes, nonceBytes, associatedDataBytes). The result lands in a local called plaintetBytes, which _encoding.GetString then decodes. The only problem is that misspelled local name. Logic, control flow and public API are all fine.

I am renaming the local to plaintextBytes in all four methods. It is local to each method body, so nothing outside it can see it. Callers, overloads and the Decrypt and GcmDecrypt helpers are not affected. An editor rename is enough and no compatibility concern arises. I could add a shared private helper that does the decode-and-decrypt step. That would cut the repetition, but it would turn a naming fix into a refactor, so I am not doing it here. The RSA class has the same typo in its DecryptBase64. I am fixing it in the same pass, along with other misleading locals: parentTraceId holds activity.RootId, BigIntegers is really the r component in the SM2 code, and publicKeyPkcs8 holds a PKCS#1 encoding.

The only edge case is a clash with an existing name. The lines show no other plaintextBytes in these method bodies. A build should confirm this anyway. No new test is needed, because behaviour does not change. The existing round-trip tests should still pass unchanged: Encrypt then Decrypt for Base64 and hex, with and without GCM associated data. I should run them to confirm nothing shifted.